When I pick a new speech-to-text toggle key in the Esc menu, the same press that picks it also counts as a press of the key. The toggle flips, so text mode turns off on its own. Choosing a key should never act as using it. Only the key's next press should toggle, and the push-to-talk key should follow the same rule.

When a key is picked, the setter stores the new virtual key in `_toggleVk` (or `_talkVk`). The polling that watches for edges then compares the key's current state with `_toggleWas` / `_talkWas`. Those fields still hold the old key's state, which is probably "up". The key that was just picked is still held down, so the poll sees an up-to-down edge and text mode toggles (or talk begins). I could special-case the menu or ignore input for a while after a pick. Setting the "was" state from `Hotkey.IsDown(vk)` at the moment of the pick is simpler and more exact. The held press then looks like it was already down, and only a release followed by a new press counts. For the talk key I also set `_menuPress`, so that release is treated as a menu press.

The new test clicks the toggle key's button and holds F9 for 0.2. It then checks that `TextToggleKey` is "F9" and that `TextEnabled` is still true. A second hold of F9 should turn text mode off. Cleanup resets the key to "Equals" and turns text back on. The existing push-to-talk test now runs the host for 0.1 after closing the menu, so the picking press's state settles before its next press is checked.